The NPC script uses local and parameter names that hide what the values mean. The weapon-pick bounds are called fromWorld and toWorld, the strength comparison is a bare m, the damage parameter is num, the controller reference is aboveObject, and the shuffled dialogue array is tempStr. Anyone reading the spawn, danger-label or damage code has to trace each value back to work out what it holds. These should get descriptive names that say what each one is, so the code is easier to maintain. Gameplay behaviour must stay exactly the same.

Several names in the NPC class hide their meaning. In the talk-text setup, a scratch array called tempStr is filled with NPCTalkTextRandomNum random picks from NPCTalkText and then replaces it. In the weapon choice, fromWorld is coveredDistance / 10 and toWorld is 50 + coveredDistance / 5, raised to 1500 once it passes 520. Both are passed to GetRandomItemID as the low and high ends of a weapon-ID window. In the name-plate code, m is (str + agl) divided by the player's str + agl, with the divisor floored at 1. It is compared against 0.8 and 1.2 to choose "弱小", "普通" or the top label. In TakeDamege, num is the damage amount and aboveObject is the cached GameController component.

None of these names says what the value is. "World" suggests a coordinate or a level, not an ID bound. "m" gives no hint that it is the danger ratio. "aboveObject" reads like a parent transform. The fix is to name each value by its role: pickedTalkText, minValue and maxValue, dangerRatio, damage, and controller. This matches the kind of renaming going on in nearby scripts, such as pivot in the pickup sort and hitsLeft in the box-prying UI, so the cleanup looks consistent.

I am keeping this a pure rename. I could also restructure things, for example cache the GameController once at the top of the weapon block, or reuse controller in TakeDamege where it still looks up gameController.GetComponent<GameController>() again to clear npcStartedAtk. But mixing restructuring into a rename makes it harder to confirm that nothing changed. The explanatory comments, such as the distance-100 example and the note that hp may go below zero, still hold with the new names, so they stay as they are.

The one rename with reach outside the method is the TakeDamege parameter, which goes from num to damage. Callers that pass the value by position are unaffected. Message-based invocation through SendMessage does not depend on parameter names either. A C# call site that uses a named argument (num: x) would stop compiling, though. So I need to search the project for TakeDamege calls and check for named arguments before I settle on this. The method name keeps its current spelling, because changing it would touch every caller and any string-based message dispatch.

The other renames are local to their methods, so nothing else has to change. I just have to make sure every use is updated together. That covers both GetRandomItemID calls, the one before the reroll loop and the one inside it, both comparisons on the danger ratio, and all three controller field reads for forGroundPanel, damageTextPrefab and damageUIOffset in the damage-text setup.

Behaviour should be unchanged, so checks should pin down the existing outputs. At a covered distance of 100 the weapon window should still be 10 to 70, and the top should jump to 1500 once 50 + distance / 5 exceeds 520. Equal str + agl on the NPC and the player should still show "普通" in yellow, and a ratio under 0.8 should show "弱小" in white. A hit for a given amount should still reduce hp by that amount and show "-" plus the amount formatted with one decimal, in red. With NPCTalkTextRandomNum above zero, the talk array should still end up with exactly that many entries, each taken from the original list.